The bearing sleeve and bearing cap designers build their revolved-part drawings with the old parameter names of the revolve drawing arguments: Part, Notes and Final on the drawing, and ToleranceCode and Finish on a segment. Those fields now go by Name, Tech, Roughness, Fit and Ra, and the old names no longer exist. The two designers must compile against the new names and keep producing exactly the same drawings as before: the same part name, material, technical requirements, default roughness, fit code and segment finish. Users should see no difference in the output.

BearingParts has two rule-based designers that fill in a RevolveDrawingArguments record. The sleeve builds one segment and passes everything positionally, including the final Ra(3.2). It then sets the part label, material 45, datum A, geometric tolerances and chamfered edges, three notes lines and a default roughness of Ra(6.3). The cap builds three segments. Its middle fitting segment uses named arguments for its tolerance code "f7" and its finish Ra(3.2). The cap also sets HT150, a bolt circle, four casting notes and Ra(12.5). Every one of these calls, apart from the positional segments, uses named arguments that match the record's old parameter names.

The revolve drawing record and its segment record now use different names: Part becomes Name, Notes becomes Tech, Final becomes Roughness, ToleranceCode becomes Fit and Finish becomes Ra. These names probably match the vocabulary used elsewhere, such as the technical-requirement items in the common content. Named arguments bind by parameter name, so this file stops compiling until the call sites follow. I will only rename the arguments and leave every value alone. I won't add compatibility aliases on the records here. Two names for one field would bring back the inconsistency the rename is meant to remove. It would also make duplicated or unknown-field handling in strict decoding ambiguous.

The sleeve's first segment takes its leading values by position, so it still works as long as the segment's parameter order did not change. I need to confirm that order in the record: the D11 code and the Ra value must still land in the fit and roughness slots. The segment's named Ra argument and the Ra(...) helper method now share a name. The call Ra: Ra(3.2) reads oddly, but it should resolve correctly. The stored PartDesign serializes the designer input, not the drawing, so saved designs are not affected by the rename. Any other code that builds or reads these records by the old names, and any JSON fixtures or prompts that use the old field names, still need to be checked.

A test should run both designers and check the resulting drawing. For the sleeve, Name should be 套筒(code), the fit on the segment should be D11 with Ra 3.2, the default roughness Ra 6.3, and Tech the three lines. For the cap, the middle segment's Fit should be f7 with Ra 3.2, the default roughness Ra 12.5, and Tech the four casting notes. It should also confirm that encoding the drawing emits the new field names.